A class in ESRI.ArcObjects.Core lists ESRI.ArcGIS.Carto.IFeatureLayerSymbology among its interfaces. It does not yet carry that interface's read-only members as the Carto library declares them: an indexer keyed by a feature layer that returns bool, and a double Priority. Without them the class does not fully satisfy the interface, so the interop surface is incomplete.

Today the class declares only a public virtual extern Symbolize that takes an IFeatureLayer, marked InternalCall. IFeatureLayerSymbology, as its declaring library has it, also exposes a getter-only indexer taking an IFeatureLayer and returning bool, and a getter-only double Priority. I will add both as explicit implementations qualified with global::ESRI.ArcGIS.Carto. The indexer keeps the In and MarshalAs(Interface) attributes on its parameter, and each getter is an extern accessor marked InternalCall. That way they map to the same COM slots and do not widen the class's public surface. Making them public members would risk clashes, for example with a Priority from another listed interface, as happens in the property-page classes. I also add no setters, because the interface defines none.

The other classes are being moved onto ESRI.ArcGIS.* interface types at the same time, so every type I name has to be fully qualified against the declaring library. This covers the IFeatureLayer parameter type as well. The public Symbolize still names a bare IFeatureLayer, and I should check which IFeatureLayer that resolves to. A compile test should confirm that the class still satisfies the interface once these members are in place.